Leaderboard profile pictures stop appearing after a single image request goes unanswered. The download queue gives up on a head entry after a timeout and moves on. But if that request never answers at all, every later picture gets thrown away as if it were the lost one, and the queue ends up timing out entry after entry with no images shown. Images that arrive while signed out also leave the bookkeeping wrong, and a reset of the leaderboard data does not clear it. One lost or slow request should cost at most one picture, not the rest of the list.

Right now each time `GoogleDownloadImagesCounter` times out with entries still queued, it increments `lateImages`, drops the head and restarts `GoogleDownloadImages`. The image-loaded handler, only when `PlayGameServices.isSignedIn()` is true, checks `lateImages > 0` and, if so, decrements it, deletes the file and returns instead of giving the texture to the head. The idea is that a request the timeout abandoned may still answer, and that answer must not be mistaken for the new head's picture.

The trouble is that the counter assumes every abandoned request eventually answers. If one never does, `lateImages` stays at one. The next head's real image is then eaten as "late", so that head times out too and the counter goes back up. That repeats down the queue, and every remaining image is lost. The check also sits inside the signed-in branch, so an image that arrives while signed out is never matched against the counter and leaves it stale. The reset at the top, which clears `GoogleLeaderboard_data` and stops `GoogleDownloadImages`, never clears it either.

I'll replace the counter with two booleans. `lateImageDue` says the request the timeout last gave up on may still answer. `lateImageTaken` records whether an image was already dropped as a late answer while the current head was waiting. I clear `lateImageTaken` whenever a head's wait starts. On timeout I set `lateImageDue` to the opposite of `lateImageTaken`. If something was already dropped during this wait, it may have been the head's own answer, while the earlier request was the one that was lost, so I do not carry another late answer forward. That stops one lost request from chaining. The handler checks `lateImageDue` before the signed-in test, so a late answer is consumed even while signed out. The reset clears `lateImageDue`. A simple cap on the counter would be an alternative, but it still could not tell a lost request from a slow one. The boolean trade-off accepts that, after an ambiguous wait, a genuinely late image might be taken as the next head's picture.

Tests should cover these cases. First, one request never answers: the entries after it must still get their own textures. Second, a request answers after its timeout: that file is deleted and the next head still gets its image. Third, a late answer arrives while signed out: it is consumed and not left pending. Fourth, a reset during a pending late answer must not cause the first image of the next load to be dropped.